When a player backs out of character select into team battle mode, the mode menu always puts the cursor on the first team split. It ignores the split that was actually chosen. The cursor should land on the split the player picked, so going back keeps their place.

When returning to the mode menu for game modes 1 and 4, the code calls Go(4, …) with index 1 whenever Game_FinishJudge.teamf is set, and 0 otherwise. So any team game restores the cursor to the first split entry, no matter which split was chosen. The chosen split is probably in Game_FinishJudge.plteam. The list of split options comes from Teams(), and entry 0 of the menu is evidently the no-team choice, so a split at position i in Teams() sits at menu index i+1.

I'll look up the chosen split by finding the Teams() entry whose elements equal the leading part of plteam, using SequenceEqual on plteam.Take(t.Length), then add one. This needs System.Linq. Comparing only a prefix of plteam should tolerate plteam being longer than the split's array, but I still need to check how plteam is filled. If nothing matches, FindIndex returns -1 and the index becomes 0, the no-team entry, which is a sane fallback. The test should pick a split other than the first, back out, and assert that the menu's cursor marker sits on that split's label.